The ad bridge tests check less than they should. The full-screen test only delays ShowFullScreenAd before the delay is over. FullScreenAndroid is not tested on that path, so it could show at once and no test would catch it. The child-listing check only looks for a substring somewhere in the whole log, after other logging has run, and it expects a hidden child to be listed. I want the tests to pin the exact output of LogGOsChildsName after a child is hidden, and to treat a FullScreenAndroid call made before the delay ends like ShowFullScreenAd: held back, then shown.

In two tests, StartUpInitsBothSdksAndCreatesTheHandlers and the pay test, `Ads` is touched only through Assert.NotNull. What matters is the access itself, which probably runs start-up as a side effect. The assertion says nothing useful and hides the real intent. I plan to write the access as a plain discard, `_ = Ads;`, so it reads as "touch it to start things" and not as a check.

For the full-screen test, the existing sequence calls AndroidFullAd 5 and ShowFullScreenAd 7, then showDelayOver. It asserts that 5 shows now, 7 shows only after `wait 0.2`, and that 12 shows too. FullScreenAndroid appears only later, in the ad-free part, where nothing should show anyway. I add FullScreenAndroid 9 to the first sequence, before showDelayOver. It must be absent before the wait and present after it, like 7. If the bridge sends that entry point straight through, or drops it, this catches it.

The logging test is the weak one. It asserts a substring containing "Root\nA\nB" against the whole log, after LogComponetsName and plusLog have also written. That does not prove what LogGOsChildsName produced, or that it produced only one entry. It also expects B after HideChildeByName has made GameObject.Find("B") return null. I record the log length just before the call and compare the exact new text: "+++ GameObject Root has childs as follow: \nRoot\nA" followed by Environment.NewLine. This fixes the prefix, the line layout, the single trailing newline, and that the hidden B is left out. The children are joined with "\n", but the entry ends with Environment.NewLine, so I build the expected string the same way and do not hard-code the final ending. The old substring assert goes. The later checks for "\nAdPayCallback" and "+++ 5" stay, since their calls still follow.

If the bridge currently lists inactive children, LogGOsChildsName has to change to skip them. I still need to look at how it walks the hierarchy. The host's Call now only binds public methods, so the methods these commands call, including showDelayOver on AdVedioCallBack, need to be public. I need to check that.